The UI-building code mixes bare numbers with named constants, and the mapping is unreliable. Some constants stand in places where they only happen to share a value, such as a sound volume or a colour channel. Other values that clearly mean something are still written out in full: the plate's top offset, the triangle texture size in the edge antialiasing, the centre pivot, and the gold countdown gradient. I want constants used only where they mean the same thing, with no visible change to layout, colours or sound.

In this file the countdown plate is placed with a literal -6 vertical offset, while its width and height already use PLAKA_W and PLAKA_H. The triangle sprite's soft-edge alpha multiplies the UV-space distance by 48. The comment calls that the texture size, but the buffer is indexed with s, so the factor is really s written out by hand. If the texture resolution ever changes, the edge stops being one pixel wide and nothing flags it. The sprite pivot is a literal (0.5, 0.5) even though ORTA is already used for centre anchors elsewhere. The non-final countdown gradient is spelled out as two raw gold colours.

I'll name the plate offset as a plate constant next to PLAKA_W and PLAKA_H, use s directly in the alpha formula, pass ORTA as the pivot, and give the gold pair names so the gradient can share them. I need to confirm that the new offset constant equals -6 and that the two gold names hold exactly the old colour values, (1, 0.95, 0.7) and (0.96, 0.64, 0.16). Otherwise the "no visual change" goal fails without any warning. Rather than invent a separate 48 constant for the edge, I'll reuse s, because it already is the texture size.

The same cleanup has to undo false sharing in other files. For example, PLAKA_W is used as a light strip width, GUV_ALT as a volume, ALIM_BEKLE as an alpha or red channel, and AFIS_Y, KART_W and HAP_H as unrelated sizes. Those places should go back to their literal values, so that retuning a constant only moves what it actually describes. Checks should confirm the plate position, the countdown gradient, the triangle edge alpha at the current texture size, and the sprite pivot are all unchanged.